The NPC tooltip lists a unit's abilities, and each row is named after the ability's spell. For a spell that has no text in the current language, the row still shows a name. The row should show no name in that case, and no stray spaces, only the length in parentheses when there is one.

Today each row takes its label from a.spell.name() when the ability has a spell, and from a.id() otherwise. When a.length is above zero, the label becomes that name plus " (length)". The locale can report that it has no entry for a spell: Config.locale().spell(id) answers null. The row ignores this and still calls name(), which probably falls back to some placeholder or the raw id. So I check the locale first. A spell with no text gives an empty name, and abilities without a spell keep their id.

With an empty name, a row with a length would read " (3)" with a leading space, so I trim the final text. Trimming also cleans any stray edge whitespace from real names, which is harmless. The locale lookup runs once per row whose ability has a spell, which is cheap.

A test should pin down three things. A spell with no locale text shows only "(n)", or nothing when its length is zero. A spell with text is unchanged. An ability without a spell still shows its id.